Test scripts for the game's start sequence (title wait, tap the title, agree to the terms) are copied inline across many test classes and helpers. When that sequence changes, every copy must be fixed by hand. I want one shared definition that every test start uses.

Right now Operator.Online builds its script from its own literal copy of the opening steps: wait 12, tap HeroG_StartTitle.HideUI, wait 2, tap UI_ServerUserTerms.Btn_Agree, wait 3. After those it adds the online-mode tap and wait 8. The same five steps are repeated in StartTests.NewPlayer, in the Again arrays in BarrackTests and SmithyTests, and inline in AccountTests and BuildEditorTests. A change to the title or terms timing would mean editing every copy, and any copy I miss lets the tests drift apart.

StartTests is already the place for start-of-program scripts, so I'll put TitleAndTerms there and an Offline sequence next to it, and point the other classes at them. I could give Operator a private constant instead, but that would just leave one more copy. Online should give exactly the same sequence it gives now, with the online tap and wait 8 after the shared prefix and then the caller's lines. The existing Operator-based tests should pin down that online logins still reach home.